When an odometer is replaced, the delta check compares the old meter's estimated final reading against the new meter's low reading. A normal replacement therefore fails with TrackerEstimatedOdometerReadingLimitExceeded. The estimate should be checked against the previous stored reading, since that is the distance actually driven on the old meter.

The delta check works out deltaMax as maxPerDayLimit times readingDayDifference. When estimatedReading is not null, it subtracts reading, the new meter's value, from the estimate. A new meter starts near zero, so this difference is about the whole old odometer value and exceeds the daily allowance almost every time. What the check should measure is how far the old meter moved since the last saved reading, which is estimatedReading minus previousReading. The fix is to use previousReading in that subtraction and to update the comment and example to match.

The case where previousReading is null still needs a look. If it can be null here, the nullable subtraction gives null and the comparison is false, so the check passes. That is probably acceptable when there is no earlier reading. A test should save 10000, then a replacement one day later with reading 500. An estimate of 11000 should give Success, and an estimate of 15000 should return the limit-exceeded status.